The catalogue now releases two more device types, S7_1200 and S7_400, for the controller family. The product-catalogue test still expects the old totals of all MLFBs and device types. It should match the current data so it keeps guarding the filter modes.

The test reads the catalogue with EditionsFilterMode.None and asserts 106 MLFBs. For each of the other modes, from All through Both, it checks that the MLFB set is the same and that GetAllDeviceTypes returns 7 entries. Neither filter logic nor the test's structure is wrong. The data grew: the editor test elsewhere now lists S7_1200 and S7_400 among the family's identifiable types, so the device-type count goes from 7 to 9. The catalogue now yields 114 MLFBs, and probably most or all of the 8 extra numbers belong to the new types.

I only update the two expected numbers. I keep the exact counts rather than loosening them to lower bounds, because exact totals catch data that goes missing unnoticed. The per-mode equality check against the None result stays as it is, so every mode must still return the same full set. The Catalogue container setup moves to the shared FactoryPlugins helper. That should not change what the product service reads, but it is worth confirming once the test is run.